In the list adapter that renders partes (work reports), the local variable that holds the current row's item is called itemRegsitroWorkLog. The name is misspelled and describes a work-log record, not a parte, so anyone reading the row-binding code has to stop and work out what it actually holds. The agenda adapter uses the same confusing name. I want each adapter's row variable to say what it holds, so the code is easier to read and maintain. How each row is displayed must not change at all.

Today GetView takes items[position] into a local named itemRegsitroWorkLog and reads everything from it. It reads Empresa: the full text for ASESORIA types, otherwise the text before the first "(", trimmed, or blank when empty. It reads Concepto, the date part of Fecha split on a space, and HoraInicio and HoraFin joined with " - ". It also uses TipoEntidad to choose the company text colour, blue for EMPRESA and orange for ASESORIA. The logic is fine. The problem is only the identifier. "Regsitro" is a typo, and "WorkLog" does not describe what this adapter lists, so the name works against the Spanish domain terms used everywhere else in the method.

I am renaming the variable to itemParte, because a parte is what each row represents here. The agenda adapter has the same misleading local, so I am renaming it too, to itemAgenda, since its rows are agenda entries. I considered one generic name such as item in both places. It would be shorter, but the domain name makes clear, when reading either method alone, which kind of record is being bound. That matters because the two adapters look almost the same. I also considered pulling the shared binding logic, the company-name trimming and the colour choice, into one helper. I am not doing that here. The two methods differ in real ways: the agenda rows show only HoraInicio and set Tag = position on the text views, while this one shows a time range and sets no tags. Merging them would be a behavioural refactor, not a readability fix, and it deserves its own change.

There are no new edge cases, because only the name changes. Every reference has to move together. That covers the Empresa checks and the Split('(') branch, the blank-name branch that writes the trimmed empty value so a recycled view keeps no stale text, Concepto, Fecha, HoraInicio/HoraFin, and both TipoEntidad checks. If I miss one, the build fails instead of misbehaving, which makes the rename low risk. I will not touch the existing colour precedence, where a type containing both words gets blue, or the unlabelled final branch.

Nothing else needs to change for this rename. The variable is local to GetView, so no caller, layout or resource id depends on it. I should still search the project for any other adapter using the same misspelled name and fix it the same way, so the typo does not survive somewhere else.

A test should confirm that rendering is identical before and after. An ASESORIA row keeps its full company text, including any parenthesised code. A non-advisory "Name (X1)" shows "Name". A blank company clears the field. The date shows only the part before the first space. The time reads "09:00 - 11:30" for those inputs. The company text colour still follows the EMPRESA-then-ASESORIA order.